The two private `convert` helpers that map `UFSGroupsToFilter` between the local type and `genrap.melvoro.types` each store their result in a throwaway local, `groups1`, and return it on the next line. This is needless noise. Tidy both so they read more directly, with no change in behaviour.

Each `convert` overload calls the target type's `create` factory with the same four getters: `getFilterEnts`, `getFilterAttrs`, `getFilterRels` and `getFilterFuncs`. It assigns the result to a local named `groups1` and returns that local straight away. The local is never read again and serves no purpose. Its name is also awkward next to the `groups` parameter. Returning the `create` call directly expresses the same intent in one statement. I could instead keep the local under a better name, but that would still be a pointless variable, so I drop it.

The evaluation stays identical. The same factory is called with the same arguments in the same order, and the same reference is returned. Null handling does not change either: a null `groups` still fails at the first getter call. No callers need updating, because the signatures and visibility stay as they are. The other files touched alongside this probably carry similar cleanups and deserve their own look. There is nothing new to test. Existing round-trip tests between the two `UFSGroupsToFilter` types, if any exist, should keep passing unchanged.